Two methods in BLTFileProtector build unique file names through a throwaway Guid local variable that is declared, converted to a string once, and never used again. The extra step adds clutter. Tidy both spots so the naming reads more directly, with the generated names and the collision handling left as they are.

Both methods follow the same pattern. They declare a Guid g, call Guid.NewGuid() into it, assign g.ToString() to guid, then join a repository path with guid and an extension. One uses m_repositoryPath with ".MTF", the other uses m_repositoryFilePath with ".AHF". Each then loops while System.IO.File.Exists reports a clash. The local g has no other use, so it is pure noise. I'll assign Guid.NewGuid().ToString() straight to guid. That keeps the separate declarations of guid and the file name intact and leaves the existing while loops alone.

I could pull a shared helper out of the two methods, but that reaches past a small tidy-up. The paths and extensions also differ, so I'll make the same inline edit in both places instead. Nothing else refers to g, though I'll confirm the loop bodies don't reuse it before removing it. Behaviour shouldn't change at all. A quick check that the generated names still take the form path plus GUID plus extension, and still avoid existing files, is enough.